The generated protobuf serializers do not build against the ProtoBuf library the project uses, because every varint field header refers to a WireType member that probably does not exist under that name there. All serializers should compile again, with byte-for-byte identical output.

Every Write method emits its varint fields through ProtoWriter.WriteFieldHeader with WireType.Varint. This includes always-written error codes in field 1, zero-skipped ints such as player_add_exp, add_crystal, crystal, remainingPurchaseTimes and fragment_id, and robot_id, which is written even when zero. The protobuf-net version referenced here probably names that enum member Variant, so the name fails to resolve. I could add an alias or a shim enum. But the member is the library's own, so I will point each call at WireType.Variant directly. That keeps the generated code plain, and there is nothing of ours to maintain.

The wire value is the same either way, varint type 0. So header byte 0x08 for field 1 and the zero-skip and sign-extension behaviour stay as they are. The rename has to cover every serializer file, not only this one. A search for remaining WireType.Varint references is worth running. Tests should pin the exact bytes: Success as 08 00, 1000 as 08 E8 07, a skipped zero add_crystal, and a ten-byte negative int32.